The undo handling in the Recipe proxy object stores the old field value in temporaries named ___oldvalue__2, ___oldvalue__3 and so on, up to ___oldvalue__13. The names say nothing about which field they hold, and the running numbers make the switch hard to read, review and extend. Sibling proxy objects have the same problem with names like curValue42 and condition2. I want these temporaries named after the field they hold, so that every undo case reads plainly. Behaviour must not change at all: same casts, same logging, same swap of origValue.

In the Recipe undo switch, each property case follows the same steps. It logs the current field value and origValue with Logger.DoLog. It copies the current field into a local. It casts origValue back into the field. Then it puts the copied local into origValue, so that origValue ends up holding the value that was replaced. The locals are numbered ___oldvalue__2 through ___oldvalue__13. For the scalar and enum fields they are typed object, for example RecipeCycleTime, GenerateTraceInformation, AverageUtilization, SplitTableModeSetting, SpecialHandling, FractionNumber, FractionCount, CheckIntegrityForAllConveyorLanes, BoardElement2OptimzationMode and EnableProxyMode. For Line and Setup they are strongly typed as the business object.

The logic is correct. The problem is readability only. A reader has to match each number to the field copied a few lines above. Where the numbering starts or why it skips values is unclear, and it gives no useful information. In the Line and Setup cases the local has to survive a block that also resets the matching id holder to OID 0 when the value is null. There a meaningless name makes it harder to check that the right value goes back into origValue.

My plan is a purely mechanical rename. Each local takes the name of its field without the leading underscore: fieldRecipeCycleTime, fieldLine, fieldSetup, and so on. That matches the renames in the other proxy objects, where curValue42 becomes fieldShape and condition2 becomes fieldConditions, so the convention stays the same across the codebase. I considered merging the cases into a helper or a generic swap routine, because the repeated shape invites it. I am not doing that here. The casts differ per field, and the Line and Setup cases carry extra id-holder handling. Merging them would turn a safe rename into a behavioural change that needs its own review. I also keep the object declared type for the value-type cases and the concrete Line and Setup types, so boxing and cast behaviour stay exactly as they are.

I need to check that the new names cannot clash. Each case declares its local directly in the switch section, and in C# all switch sections share one scope. So every name must be unique across the whole switch, and none may shadow a parameter or another local in the method. Names taken from distinct fields are unique by construction. The names have no leading underscore, so they cannot collide with the fields themselves. I still need to look at the rest of the method, outside the lines I am touching, for any existing local with one of these names. The property name BoardElement2OptimzationMode keeps its misspelling. I will not fix it here, because it mirrors the field and the PropertyId.

Other proxy objects get the same treatment so the convention holds. Any remaining numbered temporaries elsewhere probably want the same treatment, but I will check each file rather than assume. The comments in the Line and Setup cases about restoring the object and its id holder together stay as they are, because they describe behaviour that does not change.

No new behaviour means the existing undo tests should pass untouched. A useful test would pin down, for one scalar case and for the Line case, that undo puts the original value back into the field and leaves the replaced value in origValue. For Line it should also check that a null original resets the stored line OID to 0. Those assertions would catch any slip where a renamed local is read in the wrong place.